Some local variable names in the storage helper class are hard to read. `is_adnd` in the key and file existence checks and `wvh` in the JPEG-saving helper tell a reader nothing. I want clear, descriptive names so the code is easier to follow and maintain. The behaviour must stay exactly as it is today.

IsExistsKey and IsExistsFile both hold their result in a local named `is_adnd`. IsExistsKey gets it from isolateStore.Contains, and IsExistsFile gets it from isolateStoreFile.FileExists. Each wraps the call in a try with an empty catch and returns false by default. It is unclear what `is_adnd` is meant to stand for, and a reader has to trace the assignment to learn that it means "the key or file exists". I will rename it to `exists` in both places. In the save helper, `wvh` holds the WriteableBitmap built from btmimage before SaveJpeg writes into the stream from CreateFileStream. Spelling it out as `writeableBitmap` says what it is.

These are purely local renames, so no callers or signatures change. The try/catch, the default of false, the null check on the file stream and the using block all stay as they are. Related renames of vague locals elsewhere in the project go along with this one. No new test is needed beyond confirming that it builds and that the existence checks and JPEG save still behave the same.